In the user control that edits a document's repeat schedule, two local variables have names that do not say what they hold. The integer that receives the parsed values for the last-count, interval and end-count fields is called `helper`. The string holding the delete confirmation question is called `bsp`. Readers have to trace each use to understand them. Please give both variables descriptive names so the save and delete code reads clearly. Behaviour, parsing results, fallbacks and the dialog text must stay exactly as they are.

In the save path, one `int helper` receives three `int.TryParse` results in turn. The first comes from `tbLetzteBisAnzahl.Text`, after `LetzteBisAnzahl` is reset to null. The second comes from `cbInterval.Text`; if that text is not a number, the else branch falls back, and the comment says the fallback is 1. The third comes from `cbBisAnzahl.Text`, inside the branch where `Typ` is set to 0. Reusing one variable is fine, but `helper` says nothing about its content. I'm renaming it `parsed`, which fits all three uses. I'm not splitting it into three separate out-variables. That would be a bigger change for no gain, and the shared declaration keeps the structure the same.

In the delete handler, `bsp` holds the formatted confirmation question that is passed to `MessageBox.Show`. What the abbreviation stands for is unclear. Since the surrounding UI text is German, `frage` ("question") fits. The format string, its arguments `item.DokumentName` and `item.DokumentNummer`, the caption "Wiederholung löschen?", the YesNo buttons and the Question icon all stay exactly the same.

This is a pure rename inside two methods. I need to update every reference so nothing still points to the old names. The compiler will catch a missed reference, so there is little risk. Nothing outside these methods refers to these locals. Existing tests of the save logic should still pass as they are. The rename keeps these behaviours, and tests should pin them down: non-numeric last-count text stores null, non-numeric interval text falls back to the interval the comment gives, and numeric text is stored as parsed.